Game entities flown by the CY ship AI need to be driven by the game as well as by the AI. At present the game cannot stop the AI from switching on an ability that the game itself is running, such as the grapple, which stays active until it comes back. There is also no way to make an AI ship fly at full speed whenever it thrusts forward. And AI ships that are real game entities pick whom to report to by a plain tag search, which ignores the game's own ranking of report targets. All three should follow the game's rules.

CYGameInterface is what the AI writes its intent into. Thrust clamps the value into -1 to 1. ActivateAbility sets _abilities[i] whenever the index is in range. GetReportTarget gathers every object tagged "ReportToMe" through CYTagsManager and, going by its summary, keeps the nearest ship of my faction that is not in my own squad. Nothing on the game side can hold an ability. Nothing can make the AI's forward thrust full, and the report choice never consults the game's FindReportTarget. The brain on the entity is about to reach this interface through aiGameInterface to hold the AI's engine and abilities, and GrappleModule gets a TriggerGrapple that keeps its ability active until the grapple returns. So the interface needs hooks for the brain to hold on to.

For thrust I'm adding a public autoMaxThrust flag. When it is set, any positive value becomes 1. Zero and negative values still go through the clamp, so braking and reversing are unchanged. I'm putting this inside Thrust rather than in each AI caller, so ThrustFixed, which forwards to Thrust, gets it too.

For abilities I'm adding a per-index override array and SetAbilityOverride. Turning an override on also clears the ability, so the AI's state doesn't linger. While an override is on, ActivateAbility ignores the AI. DeactivateAbility still works, because switching an ability off never fights the game. The override array has a fixed size of 8, but both methods check the index against _abilities.Length, so I need to check that _abilities never holds more than eight entries. Otherwise the two arrays have to be sized together.

For the report target, if the GameObject has an Entity with a trackableObject, I build a FindReportTarget.TargetPriority.ReportTarget through NewObject. I fill in the object, the trackable, the entity and body.position, and return GetClosestShipFromSpace(selfTarget, null). Non-entity AIs keep the tag search as the fallback. I'm not rewriting the tag search to mimic the game's ranking, because two copies would drift apart. Tests should check three things. With autoMaxThrust set, Thrust(0.3f) gives 1 while Thrust(-0.3f) gives -0.3. An overridden ability refuses ActivateAbility, and enabling the override clears an ability that is already on. A ship without an Entity still gets the nearest tagged ship.